Cancelling a table drag in the admin layout editor is only half an undo. The images snap back, but the table number and any texts stay where the drag left them. Moving a table whose number is placed by hand also turns its auto-placed texts into fixed positions for good, so they stop following the number afterwards. Cancelling should put the whole table back exactly as it was. A move should leave each text's automatic or manual mode unchanged. Copying a table and building its region should not waste work or leak drawing resources.

When a move starts, the table object records only the image rectangle origins in startMovePositions, and cancelling writes those back and rebuilds the polygon. The tableNumberPosition field and the textPositions dictionary are changed during a move but never recorded. So after a cancel the number and texts stay where the drag left them, while the images go back. I will record both when the move starts. The number position is a plain Point, so a copy is enough. For the texts I take a new Dictionary built from textPositions. Point is a value type, so that copy is a real snapshot even though the copy is shallow.

On cancel I assign tableNumberPosition directly. For texts I go through SetTextPosition, because that is the normal setter and it probably keeps related state in step. I only call it for keys that still exist and whose value actually differs. SetTextPosition may have side effects, possibly marking a text as manual, so calling it on every entry could itself change the automatic/manual state I am trying to keep. Restoring only what differs avoids that risk.

The second bug is in MoveTable. Its condition shifts a text if the text is manual or if the table number is manual. Its own comment admits the result: automatic texts get an explicit position and "stay manual" from then on. That is the permanent mode change described in the task. Automatic texts already follow the table number, so only manual ones should be shifted here. I will reduce the condition to the manual check and reword the comment to match.

While in this code I also fix two smaller things. The table copy routine calls AddImageObj once per image, and that call probably rebuilds the table polygon each time. The source layout is already valid, so I will add each image with the overload that takes false, which probably skips the rebuild, and then call target.UpdateTablePolygon once after the loop. I should check that this overload really skips the rebuild and does nothing else I would lose. The region builder creates a GraphicsPath that is never disposed. A Region built from a path copies its data, so wrapping the path in a using block is enough and the returned region stays valid. The null return for a table without images stays as it is.

Tests should cover these cases:
- Start a move, shift the table while the number is manual and texts are both manual and automatic, then cancel. The images, number and every text should be back at their start points.
- After a completed move with a manual number, an automatic text should still report automatic positioning, and only manual texts should be offset by the delta.
- A copied multi-image table should have the same polygon as its source.
- The region of a table with images should still be usable after it is returned.